VIP customers arrive by their own car, walk to the market exit, and then need to follow their own VIP route. Today the people controller cannot switch a person onto that route. It also has no behavior registered for the parking status, so cars' passengers are left without a defined state. VIP visits should run end to end.

The controller builds a dictionary in its state setup that maps PeopleModel.eStatus values to PeopleStateBase objects. It already maps WAITING, WAY_TO_SHOP_QUEUE, WAY_TO_BUY_TICKETS and others. It exposes small transition helpers such as GoToWaitingWCZone that simply call EnterStatus. The VIP system spawns a PeopleVIPView at the VIP car and calls view.GoToMarketExit with a callback. It needs a controller method to pass as that callback so that, on arrival, the person enters the VIP_PATH status. I'll add GoToVIPPath in the same style as the other helpers, so the callback is just a method group.

PARKING has no entry in the state map, so entering it would find no state object. I'll register a PeopleStateParking built from the same model, view and market system as its neighbours.

I still need to check that VIP_PATH itself has a state registered, since EnterStatus depends on the map. A test should pin down that a freshly initialized controller resolves states for both PARKING and VIP_PATH. It should also confirm that GoToVIPPath leaves the model's status at VIP_PATH.